The test that builds every board piece from a level cell makes its own fake sprite sheets for the builder's colour bottle and coloured item. It reaches into their private fields by reflection and registers the sheets by hand. That duplicates what the game host should provide, and it breaks when those assets change. The test should use the host's standard setup for the builder's art instead.

Right now `CellsNamingEachPieceBuildItWithItsData` registers two resources itself, "Match3/ColorBottleResource" and "Match3/ColoredItemResource", and then clears the ResourceManager cache. Both are built by a `SpriteSheets<T>` helper that creates the ScriptableObject and fills every private declared field with four blank sprites, as an array or a list depending on the field type. This ties the test to the assets' private layout. It also means the board is built against art the real host never serves.

The host scenes now register a "Match3/Blank" sprite that the piece sprite sheets under Resources/Match3 name for their art. I will let the test call `Start.Setup()` and drop the helper, so the builder loads the sheets through the normal path. A local register would only hide gaps in the host's setup. `Start.Setup` probably brings the resources into place itself, but whether it also clears the cache still needs a look. The test should still pin down that every piece builds in its cell with its data and that the run logs no errors.